The enrollment plan screen does not build against the current set of forms. It opens dialogs by names that no longer match what the project provides: student detail, observation editor, payment plan restructure and enrollment edit. The enrollment detail dialog also expects this screen to give it the loaded career and to refresh after a subject is removed, and this screen offers neither. Several buttons wired in the designer have no handlers. I want the screen to compile, open the current dialogs with the same arguments, and reload the selected enrollment when the detail dialog asks for it.

Today the form news up `StudentDetailForm2` from the student button, `ObservationEditForm` for the observations (reading its `jas` field), and `PaymentPlanRestructureForm` in two places. It uses `EnrollmentEditForm(planData, this)` in two more. Those names probably do not match the forms the project now carries. The replacements I intend to use take the same argument lists: `PaymentPlanForm(currentStudent)`, `LANLENOR.MemoInputDialog(text)` with a `Value` property, `PaymentPlanForm2` with the long restructure argument list, and `EnrollmentDetailForm(planData, this)`. So each call site is a rename, not a rewrite.

For the memo dialog I qualify the name as `LANLENOR.MemoInputDialog`, the same way `PaymentPlanForm` now does. That suggests an unqualified `MemoInputDialog` is ambiguous or resolves to the wrong type, and following the existing usage is safer than adding a using. The observation flow stays as it is. The memo takes the new text before `mlMatriculaObservacionesActualizar` runs and keeps it even if the save fails. The call still relies on `academicPlan` being set from a level-4 node. I only switch `jas` to `Value` in both places it is read.

`EnrollmentDetailForm` receives this form as its owner. After it removes a subject it reads the owner's career and calls back to refresh the enrollment, so this form needs a public career accessor and a public refresh method with the name that dialog calls. The career comes from `academicPlan.CarreraID`. Before any enrollment is loaded `academicPlan` is null, so I return 0 then and do not throw. For the refresh I do what the other dialogs here already trigger after an OK: reload `selectedTreeNode` through `LoadEnrollmentForNode`. The career argument is accepted but not used, because the selected node already identifies the enrollment. A refresh keyed on the career would be a second loading path that could drift from the normal one. It is still worth a look at how `LoadEnrollmentForNode` behaves if `selectedTreeNode` is null or is not a level-4 node when the callback fires. It may run during the dialog, before the caller's own reload after OK, so the enrollment could load twice. That is harmless but redundant.

The designer wires four buttons (search, generate first payers, delete letter, move to advances) to handlers the code does not define. Nothing in this form says what they should do. Removing the wiring from the designer would change the layout file and hide the intent. So I add empty handlers with a comment saying their behaviour is undefined here. Clicking them does nothing for now, and that is plainly visible and not guessed.

Other pieces need to line up. `PaymentPlanForm2`'s constructor must accept the restructure arguments in the same order. `PaymentPlanForm` must accept the current student object. `EnrollmentDetailForm` must call the accessor and refresh method by the exact names I expose. I still need to check those signatures when I build.

A test should pin down that the project compiles with this form included. It should check that the career accessor returns 0 before a node is loaded and the plan's career after. Calling the refresh method should reload the currently selected node. Editing observations should update the memo from the dialog's `Value` and pass that same text to the save. The four designer buttons should open no dialog and raise no exception.